When the job list is filled by module, the server lookup uses the wrong WCF server type, so the job manager may end up talking to the wrong server entry. It should resolve the job server, matching the server type the rest of the codebase uses for job access.

In FillJobsByModul I build a Dralalio.JobManager from UAWCF.GetServerInfo and pass WCFServerType.DralaLio. From that manager I then fetch the WFItemManager for the module, for example WF_MODUL.Rechungswesen for UniarchModul.Rechnungswesen. Workflow items per module are something the job server provides. Elsewhere, job access, job deletion and GetWFItemManagerByModul are being aligned on WCFServerType.WCFJobServer, and approve lookups on WCFServerType.WCFApproveServer. Under the DralaLio type, this lookup probably resolves a different registered server, or none at all. The fix is to ask for WCFJobServer here too. I keep the rest of the method as it is and don't add a fallback, so every caller that reaches the job server uses one type.

Other places that still pass the old enum members need a look, and the enum itself may need cleanup, but that work is outside this method. A test should check that FillJobsByModul requests the server info with WCFJobServer. It should also check that for Rechnungswesen it still gets the WFItemManager for WF_MODUL.Rechungswesen.